The soul feature (job 30) is not covered by the growth test suite, and probably does not work end to end against our server yet. When the soul copy's script asks for the first soul after its fourth cutscene, the player should get the tiger soul, already fighting. The soul panel should list it beside the deer soul that has not been summoned yet. It should be possible to send the soul to rest and back to fight, and to call it up when there is enough power. A rank-up with no stones should show the game's own tip. These rules need pinning down so the feature stops regressing.

Right now the growth tests cover rides, titles, cards and the hunt panel, but nothing about souls. In the game, SoulCopyControl calls SoulManager.AskAddFirstSoul after the soul copy's fourth cutscene. The client then expects three things in reply: an add result, a soul-data push that fills Hero.Souls, and later replies for position changes and activation. I need to make sure the server answers each of CGAddFirstSoul, CGAskActiveSoul and CGAskChangeSoulPos in the shapes the client reads. The other server files change alongside this, so the tests here are the spec they have to meet.

I'm writing two tests, following the pattern the ride tests already use. The first drives the real client. If the hero has no souls, it asks for the first soul through SoulManager itself rather than sending a raw message, so the client's own handling of the reply gets exercised. It then waits until SoulCount is 1 and FightSoulId is 1. It opens the panel through the function grid's SoulBtn and reads labels: the tiger's coloured name, the deer listed as the second SoulBtn entry, HP 800, and the fight counter built from Text(523014) with "1 / 1" in white. Clicking RestBtn should turn the counter red "0 / 1", set Pos to 0 and FightSoulId to -1. FightBtn restores Pos 100. I'm checking the labels rather than only the model because the panel redraws from the server's data push, and that redraw is what the player actually sees. The hero may already hold the soul from an earlier test, so I only ask for it when Hero.Souls is empty, and the wait condition works either way.

For rank, the bar reads "0 / 5". With no rank stones, clicking RankBtn should show the game's own tip, Text(4052), and the rank should stay 0. That means the client checks stones locally and sends nothing, so the server must not change the rank either. The finally block closes the panel with BackBtn and puts the function grid away, so a failure here doesn't leave UI up for the next test.

The second test goes straight at the server with a fresh OtherPlayer, "Souler01", so the first player's state doesn't get in the way. The first add returns 0 and a GCRetSoulData with RetType 2 and Pos 100. A second add must return 301501, which enforces once-only. Activation checks power: with no power it returns RetCode 0. After setting power through the @@soulpower GM line to energyActive + 1, it returns 1, and BasePower drops by energyConsume_Call. I read those values from Config.GetSoulBase(1) instead of hard-coding them, so the test survives config tuning. The limit is a strict "more than": exactly energyActive would be an edge worth a look, but energyActive + 1 is clearly over it. A second activation while already up returns -1.

Resting goes through CGAskChangeSoulPos with source index 0, destination index -1 and position 0. It should push soul data with RetType 3 and Pos 0. The server side still needs the @@soulpower GM command, the once-only flag kept on the role, and the ret codes and types exactly as asserted here. I'll need to confirm that BasePower in the reply reflects the power after the cost is taken, not before.

These two tests pin down the visible panel state, the rest and fight round trip, the local no-stones tip, and the server's once-only and power rules.